When a motion data row has a malformed rotation centre or an invalid rotation direction for a cursor-texture rotation, the parser logs an error but continues with bad data. Parsing of that row should fail and stop there, so broken configuration is caught early.

In the cursor rotation parsing, the rotation centre is read inside a try block. When the value cannot be turned into a Vector2, nothing stops parsing, so the task goes ahead without a valid RotateCenter. The direction branch that sets Clockwise has a similar gap. When the value matches neither option, it logs "鼠标贴图旋转运动的方向出错！" and falls through, and Clockwise keeps whatever default it had. The caller probably sees success either way.

I want both spots to return false, like the method's other failure paths. After the centre is parsed I check flag_data, log an editor-only error (guarded by Motion_Data.isEditor) pointing at data_row.Pos(5), and return false. In the direction else-branch I clear flag_data and return false. I'm not wrapping more code in try/catch, because that would hide which field failed. Tests should feed a bad centre and a bad direction and check that false comes back. A valid row should still parse.